The Money S5 connector's MoneyLogFile property stores and reads its path in a generic, unnamed metadata slot. Other code that looks up the Money log by its dedicated log-file entry never finds it. The setting should live in the proper log-file metadata entry so every consumer agrees.

Today MoneyLogFile reads and writes the export binding's metadata under GENERIC_OTHER_CONFIGURATION_1. That catch-all slot says nothing about what it holds. The other Money connectors are moving to named entries: MetadataTypes.LogFile for the log path, LogFolder for the results folder, and IniFile for the agenda INI. The update-result analysis reads the log through channel.Binding.GetMetadata(MetadataTypes.LogFile). So if this connector keeps the generic slot, any code that reads the log entry by name gets a different value than this property stores. The fix is to point both the getter and the setter at LogFile, so the pair stays symmetric.

A previously saved configuration that holds the path in the generic slot will probably no longer be picked up. Whether that needs a migration step still needs a look. I also need to check that nothing else in this connector still uses GENERIC_OTHER_CONFIGURATION_1 for the log. A test should set MoneyLogFile and confirm that the same value comes back from the binding's LogFile metadata.